When the Fieldmax II driver is closed, or opened again, the earlier COM scanning object keeps its timer running. The old scanner keeps polling in the background after the driver is supposedly shut down. Closing or reopening should stop any scanning that is in progress.

Right now Close() only sets IsOpen to false. The cFM2ScanForData COM object in ScanForData is left alone, so its internal timer keeps firing after the driver is closed. Open also builds a new instance with Activator.CreateInstance from the CLSID and assigns it over ScanForData without touching the old one. A second Open therefore leaves the old scanner's timer running with nothing referencing it, and two scanners may end up polling the same hardware.

The fix is to call StopTimer on any existing ScanForData in both places: in Close before clearing IsOpen, and in Open just before the new instance is created. I am not adding a shared teardown helper or releasing the COM object, because a null check plus StopTimer covers both cases. Closing or opening before any scanner exists has to stay harmless. A test should confirm that after Close, and after a repeated Open, the previous instance's timer no longer fires.